In gyro mode the camera only swaps handedness on the device attitude. It ignores that the gyro's reference frame is the phone lying flat with z up, so holding the phone upright does not give a level forward view. The camera should look where the back of the phone points: level when the phone is upright, straight down when it lies flat.

GyroController currently takes Input.gyro.attitude and writes it straight to localRotation after flipping the signs of z and w. That turns the right-handed device attitude into the engine's left-handed convention, but it leaves out the change from the device's z-up reference to the engine's y-up world. So identity attitude, meaning the phone lying flat, gives an identity camera looking along the horizon, and raising the phone to upright tilts the view up toward the sky. The fix is to pre-multiply the converted quaternion by a quarter turn about x, Quaternion.Euler(90, 0, 0). With that, identity attitude looks down and the upright attitude looks level. Reordering components instead would not express the change of frame. I'll also rewrite the comment so it states both conventions.

The existing ControlTests check fixed Euler angles of 330 and 20. Those pinned the old behaviour, and Euler readouts are fragile anyway. The test should instead set the upright attitude, a quarter turn about the device x axis. It should then assert that forward.y is near zero and that up is within a small angle of world up. Finally it should set identity, run a frame, and assert that forward points straight down.